The error enumeration has many different names for "no error" (equNoError, equErrNone, NoError, NO_ERROR, ERR_NOERROR, Successful and others), and each driver uses whichever one its author picked. Readers cannot tell whether two checks mean the same thing. There should be one name for success and one for the unset or unknown state, used the same way in every driver and client.

In this driver, the request builder and the journal reply handler both return early when a branch has already set an error. The check treats equNoError or equErrNone as "no error". On the normal path they set data.Error to equNoError after copying temp into RequestData, or after assigning TableKey from the task's RowKey and Value from the frames. The glued long-float reader also ends by setting equNoError. I am collapsing the success aliases into a single Ok member. Keeping the aliases and adding an Obsolete hint would leave the ambiguity in place, so every driver here switches to Ok, and the unset state becomes Unknown in the other drivers.

If I substitute names mechanically, each two-name guard here becomes a comparison against Ok twice. It then acts as a single check, and the early-return behaviour depends only on what equErrNone stood for before. If equErrNone was really the unset state and not a second success value, the guard should compare against Unknown instead. I still need to check that before settling the condition.

Other drivers keep their own non-success exceptions, such as NoData and ERROR_VALUE_MINUS_ONE. The GUARDANT client and the enum-to-int cast for EquipTypeInfo.Code also change, and any code that is not shown still needs a sweep for old names.

Tests should pin three things:
- A branch-set error leaves RequestData null.
- A normal build ends with the trailing zero byte and Ok.
- Journal replies write TableKey and Value only when the prior error is Ok.